The printing tests do not yet check the wizards' sheet of the report for a tie-rod anchor. When an anchor in a project has been sized with the tie-rod wizard and the user ticks the wizards option in the print dialog, the exported PDF should carry that wizard's table, with its localized title. Nothing guards this today, so a regression in how anchor wizards reach the report could go unnoticed. We want a test that builds such a project, prints only the wizards' sheet to PDF, and checks that the tie-rod wizard's table title appears in the document.

The existing tests in this class build a calculated project through ReportFixture, open the print dialog, drive its controls through ProjectFixture.Part, click the PDF button, and then inspect the result, either by reflection on page objects or by reading the PDF. None of them covers the wizards' sheet, and in particular none attaches an AssistantTirant to an ActionTirant. So the path from an anchor's wizard to the printed table is untested.

I will write one new fact. I take ReportFixture.NewCalculatedProject, create an AssistantTirant and give it plausible values for ModuleYoung, AireSection, LongueurUtile and EspacementPieux so the table has real content, and attach it to the single ActionTirant in phase index 2 of DonneesProjet1.Phasage. Using OfType<ActionTirant>().Single() makes the test fail loudly if the fixture ever stops having exactly one anchor in that phase, which I prefer to silently picking one. This probably depends on the fixture project's phasing, which I still need to check.

To keep the output focused, I clear IsGraphiqueSelectionne and IsTableauSelectionne on every row of the ctlGridPhaseControl data source and tick chkAssistants. Then I export to a fresh folder via the PdfButton_Click handler. Asserting on the extracted text rather than on reflected internals keeps the test tied to what the user actually sees. I concatenate every page's text with PdfText.Of, because the table could land on any page.

For the expected string I look up the localized title through Project.Localizer with the key KReaPrintAssistantsTab.LblTitleLineToPrintWizardTirant in LocalizedGroup.Printings rather than hard-coding it, so the test survives wording or culture changes. That requires adding the KReaBusinessLibrary.Assistants and KReaBusinessLibrary.Localization usings. No production code changes with this. The test should establish that a tie-rod wizard on an anchor, combined with the wizards option, results in that wizard's titled table in the PDF.